Several identifiers in the Keitaiekids code are misspelled: the config row variable in the manager form ("drCongig"), the child-name parameter and local ("childNmae"), the shared config file name constant ("CONGIG_DATA") and the template argument of repKigou ("taget"). The misspellings make the code harder to read and search, and new code can copy them. Please fix the spelling everywhere these names are used. Nothing the user sees may change: the settings file must stay "config.xml", saved settings and passwords must load as before, and mail text and logs must be identical.

The manager form works on the shared config row in three places: the load handler, the OK handler and the password-reset handler. Each takes ((fChild)Owner).dConfig1.tCongig.Rows[0] into a local named drCongig. The load handler uses it to fill template defaults, populate the text boxes and check boxes, decrypt the two passwords and parse the colours. The OK handler writes everything back and saves with WriteXml. massMail takes a parameter childNmae and passes it to cCommon.putLog on every outcome. The file name constant on cmn is CONGIG_DATA, with the value "config.xml". None of these names is wrong in what it does. They are only misspelled, and the spelling can spread when callers copy it.

I plan a pure rename: drCongig becomes drConfig, childNmae becomes childName, CONGIG_DATA becomes CONFIG_DATA, and taget becomes target in cCommon.repKigou. The string values stay the same, so Path.Combine(cCommon.gsAppDataPath, cmn.CONFIG_DATA) still resolves to the same config.xml. The template defaults, the encryption with cmn.KEY_PW and the "#RRGGBB" colour format are all untouched. I rename only the identifiers and leave every expression around them alone.

There is one spelling I deliberately leave alone: the table name tCongig. It is probably part of the typed dataset dConfig, and its name probably becomes the element name when WriteXml stores config.xml and when ReadXml loads it. If I renamed it, existing config files would load into an empty table. Rows[0] would then throw in fManager_Load and in every other place that assumes the row exists. Fixing that would need a migration, which is a separate job. So the local variable gets fixed while the table keeps its name, even though they then look inconsistent.

CONGIG_DATA is a public field on cmn, so every reference has to move with it, or the project will not compile. That covers the startup existence check and its error message, the ReadXml in the child form, the three WriteXml calls that fill in SmtpTimeout, PopReceiveTimeout and PopSendTimeout defaults, the password-setting form, and the OK and reset paths here. The compiler will catch any I miss. Renaming childNmae also touches the local in the polling handler that feeds this.sendMail. The names of parameters on massMail and repKigou are only visible to callers that use named arguments. I still need to check whether any call passes "childNmae:" or "taget:" by name, because those calls would stop compiling.

Edge cases are mostly about not changing behaviour by accident. The missing-file message is built by concatenating cmn.CONFIG_DATA, so it still shows "config.xml". repKigou keeps its fixed replacement order. That includes the re-expansion of tokens that appear inside substituted values, which is a side effect I am not touching here. The reset path still writes whatever is already in the row, including the defaults the load handler placed there. I am not changing that in this rename either.

To check the result, the project must build with no remaining references to the old names except tCongig. An existing config.xml should load in the manager form with the same field values and decrypted passwords. Saving with OK and resetting the password should both still write to config.xml in the app data folder. A repKigou test with a fixed row and template should give the same output for the %S, %J and %T tokens. A failed send should still log the child's name through putLog.